When a game starts, the server sometimes tries to reach a freshly launched white or black player before that player is listening. The connection attempt then fails and the turn breaks down, instead of simply waiting for the player. Also, a move that is rejected for a rule reason is reported as a timeout. Games should start reliably, and a loss should carry its real reason.

Right now the background thread builds a TcpClient to 127.0.0.1 on 8052 for white and 8053 for black directly. If the player process has just been started and has not opened its port yet, the constructor throws a SocketException, and nothing on that thread catches it. The fix is to retry the connection every 100 ms until it succeeds, in one small helper used by both turns. I am not adding a retry cap, because TurnLoop's time limit already ends a player that never listens. That limit ends the game by aborting the thread, and this also stops the endless loop. One edge case is a port held by something else that accepts the connection but never replies. The test holds white's port for exactly this case, and the game should still end as black's win on time.

Separately, the branch after tcpListenerThread.Abort() that picks BlackWin or WhiteWin from PutStoneList's count sets IsTimeOut = true unconditionally. That mislabels a rejected move, such as a duplicate stone, as a timeout, so I am dropping that assignment. How the genuine timeout path sets IsTimeOut still needs a check. Tests should pin down three things: a full game reaches white's six, a silent player loses with "FinCheck: TimeOut", and a rejected reply gives BlackWin with IsTimeOut false and "FinCheck: Dupl".